Test names in the level tests carry opaque prefixes such as J8_, J11_ and Slips_, and the class summary lists codes like "J8-J13, J16". These codes mean nothing to someone reading the test runner output or the file, and they tie the tests to an outside numbering that readers cannot see. The tests should be named only by the behaviour they check, and the summary should just describe the area covered. The same cleanup applies to the garage and the ads/sound test classes, so all of them read alike.

Today each test in LevelTests is named with a code and a description, for example J9_Controls or J12_GameOverButtons_PauseAndMusicKept. The one test without a J number, Slips_NoBonusCarriedOver_MoneyAsShown, uses a different prefix, Slips_, so the class already has two naming styles. The summary comment repeats the codes as "(J8-J13, J16)". The J-codes probably come from an outside checklist. A reader of test output gets no use from them, and the summary's range already looks easy to get out of step with the tests.

I will drop the prefix and keep the descriptive part of each name: SavedShipDrives, Controls, WaySpawnsAheadDebrisGoes, CrashGameOver, GameOverButtons_PauseAndMusicKept, FadeOutOfLevel, NoBonusCarriedOver_MoneyAsShown and PressCountsInsideCircle. In the summary I remove only the parenthetical and keep the wording about driving, controls, the way, crash and game over, buttons, music and fades. I considered keeping the codes in a comment or trait, but that keeps the same opaque link, so I remove them completely. GarageTests (J1–J7) and AdsSoundTests (J14, J15) get the same treatment. The renamed names should then stay unique within each class, though Controls and Upgrade are short and generic.

Test bodies stay the same, so behaviour does not change. What I still need to check is whether anything refers to these tests by name, such as a run filter, a CI script or documentation that lists J numbers. If so, it has to be updated with the rename. After the rename, the test run should find the same number of tests as before, with the new names.